When a quote is priced in a foreign currency, there is no check that a quote line's tax value is reported correctly in both the quote's own currency and the home currency. Tax amounts on foreign-currency quotes feed what customers see and what the ledger records. A wrong conversion or rounding would go unnoticed. We want coverage that fixes both expected figures so any regression fails loudly.

The existing quote line tests build a quote for a customer and a product through Setup, NewQuote, NewDivision and NewLine. They appear to cover only home-currency quotes and tax-code precedence, so the currency path of GetItemCurrency for quotelne_taxvalue is never exercised. I'll add a test on a fresh customer, QCUST5, so it doesn't collide with other fixtures. It inserts a throwaway currency T26 into dba.fcurrency with "on conflict do nothing", so reruns don't fail. The rate is stored as 15000 with multiplier 1, which I read as 1.5. I switch the saved quote to it with SetCurrency and Save, then add a line for 4 units.

The figures need care. The product appears to be 12.50 at home, which is about 8.33 in T26. Four units give 33.32, and 20% VAT on that rounds to 6.66 in T26. Converted back to home, the tax is 9.99. Checking the home value with an empty currency code guards against a naive path that just echoes the foreign amount or converts in the wrong direction. Both calls use DecimalFormat and RoundNearest, so formatting stays out of the comparison. The comment in the test records the arithmetic, so a future failure can be checked by hand.